The test helpers are too rigid for the new run, window and jig tests. The config can only be the shipped Config.ini with lines appended, so a test cannot blank out a shipped setting such as the scope entry. Overridden instrument answers are only placed ahead of the shipped ones, with the shipped duplicates left in the file, and the result is written to whatever file the environment already points at. Private form methods cannot be called directly. A jig transcript carries output from earlier tests. Each test needs to set up exactly the state it checks.

Today WriteConfig reads the shipped Config.ini from the source tree, appends the given extra lines and writes the result into BaseDir. Appending works when a test adds a setting. It does not work when a test must remove or blank one. The planned test for "unset instruments" needs the shipped "Scope=Scope SIM" changed to "Scope=" so the form opens with no scope configured. I will split reading the shipped text from writing it. ShippedConfig returns the shipped text, and WriteConfigText writes any text plus extras. WriteConfig becomes a thin wrapper, so existing callers keep their behaviour. A test can then call Replace on the shipped text and write that.

InstrumentAnswers currently copies the shipped stubs/instruments.ini. It inserts non-":CALC" lines after the section starting "[USB0::0x2A8D" and ":CALC" lines after "[USB0::0x0699". The shipped lines for the same query stay in the file. That only works if the simulator takes the first match, and I would rather not depend on that. I will drop every shipped line whose key, the text before the first "=", matches a given key, then insert the given lines. Section headers contain no "=", so their key is the whole line and they never collide with a query key. The filter runs over every section. A query key that existed in both sections would therefore be removed from both, although it is only re-added under the section its prefix selects. The current keys are distinct, so this is acceptable, but it is worth remembering.

Because the filter removes lines, the two section indices must be found in the filtered list, not in the shipped array. I keep the order of spec first, then scope. Probably the spectrum section comes after the scope section, so inserting at spec+1 first leaves the scope index valid.

The write target also changes. The helper currently overwrites the file named by VISA_SIM_FILE, which the harness set up and which other fixtures may share. I will write to instruments.ini in BaseDir and point VISA_SIM_FILE there, so each test owns its answers. I keep the SetLastWriteTimeUtc call so the simulator notices the change. Calling InstrumentAnswers with no arguments resets the file to the plain shipped answers. The scan test relies on that inside its loop.

JigSettings writes the settings file with a "transcript=" line, but the transcript itself keeps output from earlier commands. The refused-command test asserts that the transcript does not contain "< [rdtemp]", and stale output could break that. JigSettings will empty the transcript file before writing the settings, so each call starts a fresh transcript, and the doc comment will say so. The new Invoke helper finds a private instance method by name with BindingFlags.NonPublic Or BindingFlags.Instance and calls it. The jig tests need it to call ParsingData after setting rxMessage and ModelCode. I still need to check that System.Reflection is imported in this module for BindingFlags.

The tests that lean on these helpers should pin down the behaviour. Blanking the scope produces "스코프와 스펙트럼을 연결한 후 동작하여 주십시오." and a failed-unit barcode text. An overridden ":MEASure:VPP? CHANnel2=20.0" fails only the EP stage. A refused deviceon command shows the "[endmft]" exchange and no "[rdtemp]", and writes no LogData. ParsingData returns the value part of replies such as "[rdbattlv 3.9]".